The generator class behind SaveGameManagerScript.SaveAllWrecksAuto has the meaningless name `yq`. That makes the wreck auto-save coroutine hard to find and understand when reading or debugging. It should get a descriptive name that says what it does, with no change in behaviour.

SaveAllWrecksAuto returns an enumerator from a nested GenericGenerator<object> subclass named `yq`. That class only stores the manager reference and, in GetEnumerator, builds a nested WreckSaveEnumerator. The name tells a reader nothing. Naming it after the method it serves, SaveAllWrecksAutoGenerator, makes the link obvious and matches what the class is for. I keep it internal, sealed and [Serializable], and keep the constructor signature and the `manager` field as they are.

Three places in the generator class have to follow the new name: the class declaration, its constructor, and the fully qualified reference SaveGameManagerScript.yq.WreckSaveEnumerator inside GetEnumerator. The call in SaveAllWrecksAuto changes too. The class is internal, so the reach is the assembly. I still need to search the project for any other use of `yq` or its nested enumerator, and probably also for anything that looks it up by name through reflection or serialized data. A compile check plus running the wreck auto-save coroutine once should confirm nothing changed in behaviour.